The GetReportListSample code still sends its debug messages through AmazonClass.FnDebug, while the other report samples log through a shared common helper. This sample's logging should go through that same shared path, so it is consistent with the others and stops relying on AmazonClass for debug output.

In GetReportListSample, the success path after service.GetReportList logs "Invoke GRL Got Past get report list" through AmazonClass.FnDebug. The exception path logs "Invoke GetReportList exception was thrown" and then the built excpMsg the same way. The other samples, GetReportSample and GetReportRequestListSample, are moving to CommonSCl.FnDebug, and the new shared code already calls CommonSCl.FnDebug. If this file keeps calling AmazonClass.FnDebug, logging stays split across two helpers, and the sample still depends on AmazonClass probably just for logging.

I'll point these three calls at CommonSCl.FnDebug and keep the message text as it is. The Debug.Print and Console.WriteLine calls stay as they are, as do pOutReason and the ascrValFalse return. It still needs a check whether anything else in this file refers to AmazonClass. A test should confirm both messages still reach the debug log, and that an exception still returns ascrValFalse with pOutReason set to the exception text.